Tag lookups for troop spawners and troops use inconsistent, outdated prefixes ("TeamDev-", "DevTeam-", "Team-"). As a result, spawn points and troops may not be found unless they carry exactly those tags. All these lookups should use the project's single "PriraRio-" tag naming so spawning, dropping and danger detection keep working.

In Utils, three methods fill the static spawns cache the same way: if it is null, they call GameObject.FindGameObjectsWithTag("TeamDev-Spawner-Troops") and sort the result by name. Other scripts look up troops under different prefixes. BattleManager.CheckCanDropTroop uses "DevTeam-Troops", and AreaDangerHandler compares collider tags against "Team-Troops". Three prefixes for one team is the real problem. Once the scene tags are unified under "PriraRio-", any leftover literal either matches nothing or throws, because Unity raises an error for a tag that is not defined. So I am renaming every occurrence to the "PriraRio-" form and not adding fallbacks for the old names.

The tag definitions and the tagged prefabs probably need updating too. I still need to search the rest of the project for other stale literals. The existing comment says the cache is never refreshed, and this rename leaves that as it is. A test should load the scene and check that spawns is non-empty and ordered by name.